The handheld reader model does not yet provide the members the shared reader interface expects, such as the inventory, RF survey, tag access, prefilter, locationing and brand-ID groups, plus tag purging. Handhelds should be usable through that common interface, with purging clearing the handheld's tag buffer.

The handheld model wraps an SDK reader held in `reader`. Views probably work through the common `IReader`, which `HHReader` now names directly. That interface appears to carry the fixed-reader surface: the `rfid.api` Inventory, RFSurvey, TagAccess, PreFilters, TagLocationing and BrandIDCheck groups, RF survey data, `PurgeTags` and `GetstationaryTags`. The handheld class has none of these, so it does not satisfy the contract. A handheld has no such action groups and no RF survey, so I return null from those properties and from both survey getters, and make `GetstationaryTags` a no-op. Faking objects would mislead callers into thinking the features work.

`PurgeTags` is different because the SDK supports it. I pass it to `reader.Inventory.PurgeTags()` and return true. Any SDK exception still propagates. Shared callers need a look, since some may dereference these properties without a null check when a handheld is selected. Tests should check that each fixed-only member returns null on a handheld and that `PurgeTags` reaches the SDK purge and returns true.